In modelling mode, tapping a voxel that is already in the hovercraft model should add the next voxel against the face that was tapped. Today a tap on the model's first voxel does not reliably build a neighbour, so players cannot grow a model from its starting voxel. This needs fixing and covering by a test.

In VoxelManagement, the new voxel is probably made active by Relay_SetActive_163. That call is reached only inside the branch that runs after the SetGameObjectLayer_225 block reports Out. So whether a spawned voxel becomes active depends on that later layer step, not on the spawn itself. If it stays inactive, a tap cannot hit it. I will move the call into the spawn iteration, right after Relay_In_166, where the name index has already been copied. Each voxel is then activated as soon as it is created. I also take it out of the layer branch so it does not run twice. The test scene's voxel prefab has no collider, so a raycast from the tap would find nothing. GameScene needs to add a BoxCollider to it.

The test sets MaxVoxels for Modelling to 4, so the limit does not block the build. It then recalls all voxels, which empties the model and sets input to add, spawns one voxel at the origin, and places the modelling camera 10 units behind the model on z. A press and release at the screen centre should leave two children, the second at local (0, 0, -1), on the face toward the camera.